Every caller of TaskManager.GetTaskCode has to cast its result to TaskCode before using it, in the task edit screen and the other task-list screens. The lookup should hand back a TaskCode directly, so call sites read cleanly and cannot cast the wrong thing.

Here the edit handler takes the ID from pTaskTypeIDList at the selected index and calls ClassList.TaskManager.GetTaskCode(lTaskTypeID). It casts the result to ClassList.TaskCode before passing it to GetTaskName, then rebuilds the code from that name with GetNewTaskCode. The cast is needed only because GetTaskCode probably returns a plain numeric type, so the same cast sits at every call site. That includes the string-keyed lookups in the name-to-code mapping. I would rather fix the return type once in TaskManager than keep repeating casts, because an unchecked cast hides a mismatch instead of reporting it at compile time.

Once GetTaskCode returns TaskCode, I drop the cast here and in the other screens. The copy-paste loops also cast the entries of CommonConstants.lstCopyTaskIDs to int, so that list's element type needs a look before I drop those casts too. Unknown IDs need checking: whatever value GetTaskCode gives for an ID it does not know should still come back as the same TaskCode value as before. A test should pin down that GetTaskName returns the same name for each stored ID and that GetNewTaskCode therefore still takes the same edit path.